The generic CSV/Excel/FTP connector has several faults. Timestamps added to file names use a 12-hour clock, so morning and evening runs can produce the same name. A CSV run reports success even when lines could not be written. Array values can bleed into the next line or get a doubled delimiter after an empty first value. Excel export fails when a parameter has no column of its own. The FTP existence check can crash or leave responses open, and closing leaves the FTP stream open. The export results need to be correct and reported honestly.

I start with the file-name stamp. The helper that inserts a date before the extension formats with "_yyyy-dd-MM_hh-mm-ss" or "_yyyy-MM-dd_hh-mm-ss", depending on whether Setup.Instance.DateFormat is "en-US". The hh specifier is the 12-hour clock with no AM/PM marker, so 09:15 and 21:15 give the same stamp. When overwriting is off, that collision is a real risk. Switching to HH fixes it and keeps the day/month ordering as it is. The success- and failure-folder moves in the other connector file build the same pattern inline, so I change them to HH too. Then every stamp in the project agrees.

Next is CSV reporting. Csv_Send's outcome rests only on _fileCreated, which is set when the local StreamWriter opens. Csv_HandleLineParametersEnd writes the finished line inside an empty catch. So if no writer exists or the write throws, the line is silently dropped and the run still looks successful. I still want the run to carry on without that line, so I leave the exception swallowed. But I clear _fileCreated in the catch so that Csv_Send reports an error. I update the comments on the field, that method and Csv_Send to describe this. Post tasks are still requested in both cases.

Two problems concern array values. When a new line begins, the handler makes a fresh _csvString but leaves _stringArray as it was. Any later code that checks whether an array is present could then emit the previous line's values again. Resetting _stringArray to null beside the new builder ties both to the same line. The second problem is inside the array loop. When the first value is empty, the existing code appends a lone delimiter so the empty column survives. On the next value the builder is no longer empty, so "{0}{1}" adds a second delimiter, and "" then "x" comes out with two delimiters instead of ",x". My fix is narrow: when loop is 1 and the builder holds only the delimiter, use "{1}". That case is probably the value right after the empty first one. Every other value keeps its separator as before. I'd rather check for that exact state than restructure the loop, because the empty-first handling exists for a reason.

For Excel, Excel_HandleParamterColumnValue assigns _excelRow[parameter.ColumnSettingColumnName] outside the try. If the table only has the duplicate columns named with the "___" suffix and no column of the exact name, that indexer throws and the copies never get filled. I look up a DataColumn whose ColumnName matches exactly, write to it only if it exists, and then fill the duplicates as before.

FTP handling needs three fixes. The existence check gets a response and never closes it, which can tie up connections, so I close it. Its catch casts ex.Response straight to FtpWebResponse. When there is no response, for example on a connection failure, that cast yields null and reading StatusCode throws a NullReferenceException from inside the catch. Using "as" with a null check means only a real ActionNotTakenFileUnavailable returns false. Anything else falls through to the code after the catch, as other status codes already do. Close shuts _csvFileStream but never _ftpStream, so I close that first if it is non-null and null it out.

Tests should check these points:
- A stamp taken in the afternoon contains the 24-hour hour.
- A forced write failure makes Csv_Send report an error.
- An array line with an empty first value then "x" produces exactly one delimiter between them.
- A line after an array line carries none of its values.
- An Excel parameter whose only columns are "___" copies still fills them without throwing.
- The existence check survives a WebException with no response.